When a member's contract level name doesn't match any A6 entry, the fallback sets the level code from A0128's Field4 but takes the name from the unrelated A0127 setting. The code and name then disagree. The fallback name should be the one belonging to that level code.

Right now, when no A6 entry has a Name_basd equal to ContractLevelName, the fallback splits across two settings. ContractLevel gets the A0128 Field4 value and ContractLevelName gets the Name_basd of A0127. Nothing ties the A0127 name to the A0128 code, so the member can end up with a level code that doesn't match its own level name. The existing comment even calls out this split as the current behaviour. I want the name to come from the level whose code is the A0128 Field4 value, and I'll use the g_BasInfo indexer with that Field4 for it.

I'll reword the comment so it describes the new source. Things still to check: what the indexer returns when Field4 is empty or names no existing level, and whether it accepts Field4's type directly, since ContractLevel wraps the same value in ConvertUtil.ToString. A test should run the unmatched path and assert that ContractLevelName is the name belonging to ContractLevel.